The code that saves the search user settings and the code that lays out the form both pick their branch by comparing the detect type and AutoFunction against bare numbers (1, 0, 3 and 1, 0). A reader cannot tell which number means horizontal, vertical or auto without the nearby comments, and the save and display sides could easily drift apart. I want these checks to say by name which alert mode and which auto function they mean, with exactly the same saving and layout behaviour as today.

Today the save path converts the detect type to detectTypeInt and compares it to literals. A value of 1 stores the radius-limit group: SearchIntervalEnable is forced to "1", AreaAutoRefresh and SearchHRadiusLimit are copied, and DetectAlertMobAlarmTime is forced to "0". A value of 0 stores the line and height group, including DetectVMobHeight, DetectVLine, SearchVHeightLimit and DetectVAnimal. A value of 3 chooses between these two by AutoFunction, where 1 means the horizontal group and 0 the vertical group. In the save path, the only record of what each number means is the comment above the checks. The form code elsewhere repeats the AutoFunction 0/1 split with its own comment, so the same meaning is encoded twice as raw integers.

I'll swap each literal for a cast of the named value: the H, V and AUTO members of SEARCHUSR_NAMES.SETTING_ALERT_MODE for the detect type, and FUNCTION.HORIZONTAL and FUNCTION.VERTICAL for AutoFunction. I'll cast at the comparison rather than change the types of detectTypeInt or AutoFunction, because that keeps the change local and leaves their storage and parsing alone. This works only if the underlying values match the current literals, with H as 1, V as 0, AUTO as 3, HORIZONTAL as 1 and VERTICAL as 0, so I need to confirm the enum definitions before relying on it. The AutoFunction checks in the form layout code need the same replacement, so that both places use one vocabulary.

The fall-through cases must stay as they are. Any other detect type stores neither group, and in auto mode an AutoFunction other than the two named values stores nothing and, on the form, hides both sets of controls. A test should pin down, for each mode and each auto function, which fields are written and which keep their earlier values. It should also check the forced "1" and "0" values, and that unrecognised values leave every field untouched.